After a settings object is cloned, its brightness, contrast, saturation and hue controls (and the static gamma control) still take their min, max, step and adjustable limits from the original object, not from the clone's own copies. Cloned controls should be bound to their own clone's limits, so the two objects stay independent.

Today the clone constructor of `FloatStepsProperty` copies `_Min`, `_Max`, `_Step` and `_Adjustable` by reference from `old`. The owning clone constructors first build fresh immutables such as `brightnessMin` and `contrastStep`, then build each writeable from `old.brightness` and so on. The comment there even says they are "not rebuilt from the newly copied immutables". So every cloned writeable points at the old object's immutables, and the new immutables sit unused by it. Any later update to the clone's limits would not reach its writeables, or the old limits would leak through.

I'll make the copy constructor take min, max, step and adjustable explicitly, so callers must pass their own copies. The alternative, deep-copying inside the constructor, would create a third set of immutables that nothing else refers to. Every caller has to change: the brightness/contrast/saturation/hue block, the `staticGammaCtrl` clone, and probably others. A test should clone an object and check that each writeable's bounds are the clone's immutables, not the original's.